The A* search in PathFinder records each node's predecessor on the shared GridSpace objects. Those links survive from one search to the next and are shared by anything else that touches the grid. A path rebuilt from the target can therefore follow stale links from an earlier run. Each search should keep its own predecessor information, so that path reconstruction reflects only the current search.

Right now the coroutine keeps gValues, fValues, openList and closedList as locals, but it writes predecessors straight into neighbour.Parent. That happens both when a neighbour is first opened and when a cheaper tempG is found for a node already open. Reconstruction then starts at pathTarget.Parent and walks .Parent until it reaches pathSource or null. Because Parent lives on the grid cell, it is never cleared between searches. A node that the current search never reached can still hold a link from an earlier run, and the walk can wander into an old route. Any other code reading Parent probably sees search internals as well. Since this is a coroutine that yields, overlapping searches would also overwrite each other's links.

I'll add a local Dictionary<GridSpace, GridSpace> beside the other per-search maps and assign into it in both places. The walk will look up the dictionary and treat a missing key as null, which keeps the existing termination condition. I won't add a reset of Parent before each search, because that would mean a pass over every cell and would still leave the field shared. Whether GridSpace.Parent is still used anywhere else needs a look. A test should run two searches with different sources and targets on the same grid and check that the second path contains only nodes reachable in that search and ends at its own source.